In the plant staffing code, the town's power load is held in a variable whose name says megawatts. It is then used in a formula where every other term is in kilowatts. Anyone reading or tuning plant headcounts is misled about the units. The name should match the value it holds.

Plant staffing takes PowerPass.Load(map, lots, tuning).Total, divides it by 1000.0, and stores the result as loadMw. That value is multiplied by spec.PowerKw, divided by totalKw (the sum of plant ratings in kW), and then divided by Math.Max(1, tuning.PlantKwPerWorker). The result is the plant's wanted headcount. That only works out as a number of workers if the load is in kilowatts. So the division by 1000 probably turns a watt figure into kW, and the "Mw" name is simply wrong. I still want to confirm the unit of Total in PowerPass. If Total were already in kW, the division itself would be the problem rather than the name.

Once that is confirmed, the fix is a rename to loadKw, matching the kW naming already used in PowerKw, totalKw and PlantKwPerWorker. There is no behaviour change, so want and floor come out exactly as before. A test should fix a known load and plant rating and check the resulting headcount, so that any later unit slip shows up.